Running MIBERIO_ResetToolbars does nothing useful. It tells the user to close every Rhino instance, but the toolbar files are still not removed on exit unless an earlier install had already asked for that. The command should itself make the next exit reset the toolbars.

Right now RunCommand calls Settings.GetBool("RemoveRuis", true) and ignores the result. Its own doc comment says that reading the flag does not set it, so removal on exit only happens if an install set the flag earlier. Settings resolves to the Settings property the command inherits from Command. The fix is to write the flag, not read it. I'll call BelvaDorPlugIn.Instance.Settings.SetBool("RemoveRuis", true) so the value lands in the plug-in's own settings store, the same store frmNotice uses for its keys. Once nothing in the file needs Norviren.net.RhinoAPI, I can drop that using.

The doc comment has to change to say that the command sets the flag. The MessageBox prompt stays as it is. I still need to check that the exit-time code reads RemoveRuis from the plug-in settings and not some other store. A test should run the command and then assert that the plug-in's RemoveRuis setting reads true.